In the slider-on-track routine of phy_gao_002, the two booleans that record whether the slider's light-blocking flag has fully cleared the left and right photogates are called flag0 and flag1. Those names say nothing about what they track. The comment explaining the lock-in behaviour also refers to the opaque name. Anyone reading or changing the gate timing logic has to work out which flag belongs to which gate and what "true" means. The variables and the comment should state their meaning directly. Behaviour must stay exactly the same.

In the motion loop, each gate has precomputed entry, exit and pass times, with timeLeft_Pass and timeRight_Pass derived from Calculate_Time plus some random jitter. Each gate also has a boolean that starts false. While that boolean is false and the slider's distance has reached the gate's entry edge, the loop keeps updating the displayed running time. Once the distance passes the far edge (gate position plus half of length_ZheGuangPian), the boolean flips to true. At that point time_Left or time_Right is fixed to the pass value, shown via Data_ShowValue, and for the right gate time_DeltaLR is computed. The boolean is what keeps this from happening more than once. Its names, flag0 and flag1, hide that role. The existing comment even has to explain what flag0 means.

The fix is to name each boolean after the state it records: passedLeft and passedRight. I considered replacing the booleans with something derived, such as checking whether time_Left already equals the pass value. That would be fragile with float comparisons, and it would change the logic, which isn't the goal. Pulling the per-gate handling into a helper would also cut the duplication, but the two branches aren't symmetric. The right gate also computes time_DeltaLR and checks levelness. That refactor is a bigger change than a naming fix calls for.

What else has to change: every read and write of the two locals in this method, which are the declarations, the two guard conditions and the two assignments to true. The comment that mentions flag0 needs updating too. Both are local variables, so nothing outside the method can refer to them. The other locals (timeLeft_In, direct_Right, and so on) already have readable names and stay as they are.

Behaviour should be identical, so a test would run the slide and check the same things as before. Time_Left should be set to timeLeft_Pass exactly once, after the far edge is crossed. Time_Right and time_DeltaLR should be set once at the right gate. Before full passage, the running time is shown in place of the final value. A compile plus the existing scene behaviour is the main check. The random jitter makes exact values non-deterministic unless the seed is fixed.